GetFormatDigitStr accepts a dicimal argument but ignores it. It always keeps at most four characters after the first '.'. Callers that ask for a different precision get four anyway. The function should truncate, without rounding, to the number of decimal places the caller requests.

Today GetFormatDigitStr returns null for a null input. If the text contains a '.', it takes a substring up to the index of the dot plus 5, capped at the string length. That always leaves at most four characters after the dot, whatever dicimal is passed. The doc comment even describes that fixed behaviour. The cause is the hard-coded 5. The fix is to use the dot index plus dicimal plus 1, which keeps the dot and dicimal characters after it. I'll keep the same Substring-with-length-cap shape and not switch to numeric parsing and rounding, because callers expect plain truncation of the text. I'll update the summary so it describes the parameter rather than a fixed four.

Edge cases: dicimal 0 leaves the trailing dot, since the dot index plus 1 is still kept. A negative dicimal could cut off the dot or produce an invalid length, so I should check how callers use it. Strings with no dot pass through unchanged. The server-side copy of this routine has the same hard-coded 5 and needs the same fix. Tests should pin "3.1415926" with 4 giving "3.1415", with 2 giving "3.14", "2.5" and "12" unchanged, and null returning null.